The club-related source file's using block has piled up directives for namespaces it no longer touches, such as core, progress, time, calendar, card, scenario, gaming UI and 3D UI. This clutters the file, hides its real dependencies and causes IDE warnings. The imports should match what the file actually uses, with behaviour unchanged.

Right now this file in ProjectSchoolNs.ClubNs imports a long list of namespaces, and several of them look unused. Those are Zennerix.Core, Zennerix.ProgressSystem2, Zennerix.TimeSystem, ProjectSchoolNs.CalendarNs, ProjectSchoolNs.CardNs, ProjectSchoolNs.ScenarioNs, ProjectSchoolNs.UINs.GameingNs and ProjectSchoolNs.UINs._3D. They are probably left over from code that has since moved, and they make the file look coupled to systems it doesn't reference. I'm doing the same using cleanup across a batch of files, so I'm trimming these and leaving the rest in place: FrameworkNs, Zennerix, Map, MissionSystem, OrganizationSystem, Audio, Character, Club, Time, UI and UnityEngine.

The main risk is that removing a namespace can break name resolution. An extension method or a type might be reached only through one of these imports. A simple name might also resolve differently afterward, for example Map, which another file now fully qualifies. I'll rely on the compiler for this. A clean build with no new errors is the check, because runtime behaviour can't change from removing unused usings.